The shop test harness has drifted into duplicate helpers. The scene driver keeps its own filter for active objects, and the stage tests carry a second reflection setter for private serialized fields. That second copy only looks at non-public fields, so it can disagree with how the scene loader wires things. Tests should set fields exactly the way the loader does, and active objects should be found one way everywhere.

Right now ShopScene has a private Active() helper that filters Host.Objects down to those with activeInHierarchy. Press, Show and Where all use it. Other code probably needs the same "live objects" view, so the filter should live on Host as Host.Live(). The three callers then call that, and the local helper goes away. Host.Live() is not written yet, so it has to be added on Host and should keep the activeInHierarchy meaning. Otherwise Press could start finding buttons that are hidden. It still reports "no active button" when nothing matches, and "is not interactable" when the button is disabled.

For the field setter, StageTests has its own Set that looks only at Instance | NonPublic fields. ShopScene.Wire already mirrors the loader by also including Public, so Wire is the better single source. I'll make Wire public and point the SpriteAutoFit cases (fitMode, maintainAspectRatio, useScaleLimits, maxScale) at it, then drop Set. Like Set, Wire throws a NullReferenceException on a missing field name rather than failing silently. The existing expectations are left as they are: the per-case scales, and the 3,3,1 scale under FillScreen with maxScale 3. Those tests should pass unchanged, which confirms the switch behaves the same.